Several names across the codebase are ambiguous or clash with one another. The static minimum level on BuildingDataHandlerBase is named `_MinLevel`, which is easy to confuse with other "level" concepts. Examples are the skill pair's `_UnlockLevel` and the player's soft currency property. The named arguments passed when the ongoing-missions slot handler is initialized also no longer read clearly. The same meaning should get the same clear name everywhere, and building, slot and skill code should keep behaving exactly as it does today. Vague names here invite mistakes when comparing levels.

In this building class, GetUpgradeGUIProperties decides whether a previous level exists by comparing `level` against `BuildingDataHandlerBase._MinLevel`. In one spot the comparison uses the unqualified `_MinLevel` instead. At the minimum level it falls back to `SoftCurrency._Zero`, a fresh `BuildingLevelData`, or a slot count of 0. Otherwise it queries `level - 1`. The logic is correct. The problem is the name: "min level" could mean a unit's unlock level, a skill's unlock level, or the building's floor, and that vagueness is what the rename addresses. `_MinBuildingLevel` pairs naturally with the existing `MaxBuildingLevel` that the same method already uses, so the pair reads symmetrically.

Once the base class constant is renamed, every reference in this file has to follow, including the bare `_MinLevel` used for the mission slot property. The slot data handler's Initialize signature is being cleaned up at the same time. Its parameters become `gameDataWithSlots`, `saveKeyBase` and `onUnlockedPremiumSlotsChanged`. The old `_OnUnlockedPremiumSlotsChangedDelegate` looked like a field name and didn't belong on a parameter. Because the call here uses named arguments, I have to update them, or it won't compile. The values passed stay the same: `this`, the premium slot data, the save key, and `UpdateLevelBasedValues`.

Elsewhere the skill pair's `_UnlockLevel` becomes `_MinLevelToUnlock`, and the player soft currency property becomes `CurrentSoftCurrency`. A UI class also drops `override` from `BuildingDataBase` and `MilitaryBaseBuilding`, which means those are probably no longer declared on a base it overrides. One thing needs care. `_UnlockLevel` carries `[SerializeField]` and `[JsonProperty]`. Renaming it probably changes the serialized key, so existing assets or saved JSON may stop mapping to it and fall back to the default of 1. I still need to check whether a `FormerlySerializedAs` or an explicit JSON name is wanted there. The save key string for the slot handler must not change either.

There is no behavior change to test beyond making sure everything compiles and the edge stays intact. At the minimum building level the upgrade GUI should still show a zero previous value for generated soft currency and for mission slot count. At higher levels it should show the `level - 1` values. A skill should still be locked while `CurrentLevel` is below the unlock threshold.